Clicking a column header to sort the outlook-style message grid throws when any cell in that column has no value, for example an empty Component cell. Sorting should treat such a cell as empty text so the grid sorts and regroups normally instead of failing.

The row comparer in OutlookGridViewRowComparer calls Value.ToString() on both rows' cells in the sort column and hands the two strings to string.Compare. Its own comment admits that a null Value throws there. A grid whose blank cells hold null rather than "" can therefore not be sorted by that column. I'll switch to Convert.ToString, which turns null into an empty string. A null cell then lands exactly where a "" cell would, and the existing culture-sensitive ordering and the simple negation for descending stay as they are. I don't want special-case null ordering, since nothing else in the grid treats null differently from blank.

In the message table test I want to set one blank Component cell in a non-group row to null just before the header click. The existing click, collapse and filter steps then run over a null value, which pins down that sorting no longer throws and that grouping behaves as before.